The Ricostruzione Carriera test for military service read from the archive (RicostruzioneCarriera_MostraIlServizioMilitareLetto) sits at the very bottom of InquadramentiTests. It comes after unrelated tests instead of next to the other Job 34 Ricostruzione Carriera tests such as RicostruzioneCarrieraDateDiClasse. That makes the Job 34 coverage harder to read and review as one block. Please move the test up so it sits with its siblings, just after the helper functions and before the class-date test. Its content and behaviour should stay exactly as they are.

Right now RicostruzioneCarriera_MostraIlServizioMilitareLetto is the last member of InquadramentiTests. It follows a test that opens CnPensDip, closes it and compares Righe against "2000-09-01 15 106555" and "2003-03-01 21 0". That test is probably about something other than the career-reconstruction form. The military-service test describes itself as Job 34. So does RicostruzioneCarrieraDateDiClasse, which starts shortly after the Tabella-selecting helper near the top of the class. Having one Job 34 test at the top and another at the bottom breaks up the grouping a reader relies on.

The fix is purely positional. I cut the whole method, with its summary comment and Fact attribute, and paste it right after the helper that returns Tabella.Select(...).Single(). It then sits immediately before RicostruzioneCarrieraDateDiClasse. I don't rename it or restructure it. The body stays as it is: it calls Programma.Avvia and inserts MIL1990 through CalcolaTests.Inserisci. It then sets MesiMilitare to 6 on the Anagrafe row, reads the employee with VBLeggeArchivi.LeggeDipende, and opens FrmImmissioneRuolo via Programma.Rispondi. Finally it asserts that TxtAnniMilitare, TxtMesiMilitare and TxtGiorniMIlitare show "0", "6" and "0". The odd capitalisation in TxtGiorniMIlitare can stay as it is, since Visual Basic names are not case-sensitive.

One risk with moving xUnit tests is ordering dependence. xUnit doesn't promise to run methods in source order. Still, this test calls Programma.Avvia itself and inserts its own employee, so it shouldn't depend on where it sits. It is worth checking that nothing else in the class quietly relies on MIL1990 being absent or present. That probably isn't the case, since the key is specific to this test.

No production code needs to change and no new assertions are needed. The check afterwards is that the class still compiles: the End Using and End Sub of the preceding test now close directly before End Class. The moved test should also still pass in its new spot, reporting six months of military service in the form's boxes.